Generated API call methods start the HTTP send before they signal "BeforeCall" to the event listener. The request is already on its way while the listener is told about it. If a listener cancels at that point, the method returns but the request has still gone out, and the task that was started is left unobserved. The "BeforeCall" hook should mean what its name says: listeners see the request before anything is sent, and cancelling there stops the request from being sent. This needs to hold in every generated call method, not just some of them.

Each call method in this file works the same way. Inside the try, it calls sender.SendAsync(request, eventListener) and keeps the task in sendTask. Then it awaits eventListener.Signal("BeforeCall", request) and returns if eventListener.Token.IsCancellationRequested. Only after that does it await sendTask and assign _response. The comments admit the problem: the request is already in flight when listeners see it, and a cancellation leaves sendTask unobserved. The finally block still disposes the request, so a send may still be using a request that has been disposed. A listener that cancels in BeforeCall, for example to veto a call or to add a header, gets neither result.

The fix is to stop caching the task. I signal BeforeCall first, check the token, and only then call sender.SendAsync and await it in one expression. I could keep the cached-task pattern and pass a linked token into the send. That would only try to abort a request that is already in flight, and it still allows a race. Moving the call is smaller and makes the order certain. The _response assignment still happens only after the await completes. If the send throws, the finally block still signals with a null response, as the existing comment says. Early return on cancellation also leaves _response null, which the finally path already handles.

The same pattern appears in four call methods in this file. It is repeated in several other generated files and in the runtime code that handles the shared send, so all of them need the same reordering. Otherwise the behaviour will differ from one operation to the next. The comments that describe the old order have to be rewritten to say that the send starts only after BeforeCall. In one place the note that SendAsync implementations must not throw should move to the new call site. Any templates that produce this code probably need the same edit, or the old ordering will come back when the code is regenerated. That still needs a look.

A test should use a fake sender that records whether SendAsync was invoked, and a listener that cancels its token when it receives BeforeCall. The test should assert that SendAsync was never called and the method returns cleanly. A second test with no cancellation should check the order of events: BeforeCall is signalled before the sender is entered, then ResponseCreated arrives with the response. A third test should make the sender throw and confirm that the finally block still signals with a null response.